The language picked in the settings has no effect: the app always comes up in the system language. Separately, files passed on the command line during a first run can be uploaded before the data directory is set up, so they go to the wrong place or fail.

Right now OnStartup parses arguments, runs StartPreparations, calls base.OnStartup, starts the IPC server, and then immediately hands any command-line files to CommandLineFilesUploader. Nothing ever reads LorvarelSettings.Locale, so the UI culture stays at the OS default. To fix that, I set both Thread.CurrentThread.CurrentUICulture and CultureInfo.DefaultThreadCurrentUICulture from the setting before StartPreparations and before any window is built. Setting the default as well covers threads created later. A change of language therefore only takes effect on the next start, which is worth stating in a comment. new CultureInfo will throw if the stored locale string is not valid. I still need to check that the setting always holds a valid name.

The upload problem comes from timing. The uploader's disk watcher reads DataDirectory only once, and StartPreparations writes that value on a first run, probably asynchronously. So calling the uploader right away can capture an empty or stale path. The direct alternative would be to block on StartPreparations.Task, but that would freeze the UI thread. Instead I continue off the task and marshal back with DispatcherBeginInvoke, because the uploader probably touches UI-bound state. A test should check that, on a fresh profile, a file passed on the command line lands in the newly configured data directory, and that the UI shows the chosen locale after a restart.